The method that picks which view to show for each Vista screen state matches states by raw ordinal numbers. It should pick by state name and keep today's behaviour, so that reordering or adding Vista values cannot quietly send a screen to the wrong view.

Right now viewFor takes vista.ordinal() and compares it against bare numbers. Ordinal 0 gives GameLoading. Ordinal 2 gives CreditsView. Ordinals 3, 6 and 7 give tupsu.newLevels(). Ordinals 4, 5 and 8 through 10 give a GameView built from the current chapter and index. Anything else falls through to ChapterView. I will compare against named constants instead: LOADING, CREDITS, the three LEVELS values, and the five game-related values. Before I do, I need to check the Vista declaration order to make sure each number really maps to those names. Otherwise the rewrite changes behaviour without anyone noticing.

I'm keeping the existing if-chain instead of switching to a switch statement. It keeps the edit small and leaves ChapterView as the fallback. That fallback covers ordinal 1, probably the chapter screen itself, and any value added later. A test should walk every Vista value and assert the expected view type, so a future reorder fails loudly.